The stream request class keeps MessageType and RequestCode properties that are filled on decode but that the response handling never seems to use, since only the request ID is echoed back. Trim the class to what it needs while keeping the same decoding behaviour.

Right now ImageBERRequest decodes the payload with BerConverter.Decode using the "{eea}" format. It casts the three results into MessageType, RequestCode and RequestId. The summary says the response only echoes the request ID, so the two integer properties are probably dead state. I still need to search the project for any reader of MessageType or RequestCode before I drop them. If something does read them, this simplification is wrong.

I am keeping the "{eea}" format string exactly as it is. The decoder has to walk the whole sequence, and changing the format would change what counts as valid input. So I index element 2 of the decoded array and cast it to string, as before. Malformed input still fails inside Decode. An unexpected element type still fails at the cast. A test should decode a known {eea} blob and assert that RequestId matches. It should also check that truncated data still throws. The summary wording gets a small comma fix.